The comment on the line that copies the selected region's UTM zone onto the exported region points to "bug 221", and that tells a reader nothing. The comment should say why the assignment is there, namely that the zone must always come from the selected region, so the code is understandable without outside context.

Right now the code clones surfacePlotExportArgs.ExportedRegion, and the comment next to that says it already has a UTM zone. It then overwrites UtmZone with args.SelectedRegion.UtmZone before renaming the clone and copying it into args.GeoRegion. The comment on that overwrite only says "Belt and suspenders for bug 221". A bug number gives a reader no hint of what the line guarantees, and someone could remove it as redundant because the clone already carries a zone.

I only want to change that comment, not the behaviour. The new wording keeps "belt and suspenders" and states the rule it enforces: the zone always comes from the selected region, whatever the export produced. The assignment itself and the lines around it stay exactly as they are, so there is nothing to test here. A test that the exported and plotted regions end up with the selected region's zone would already cover this line either way.